When an item's AssetHost changes, the keyed collection that holds it is supposed to re-key the item under the new host. Today that re-keying fails, so lookups by the new host miss the item. The entry should follow the new AssetHost. If the new host is already taken, the old entry should stay as it was.

The handler returns early for items the collection no longer contains. Otherwise it calls ChangeItemKey(item, item.AssetHost). By the time this runs, AssetHost already holds the new value. ChangeItemKey finds the entry by the item's current key, so it looks under the new host and cannot find the entry, which still sits under the old one. The dictionary therefore never follows the change.

Calling GetKeyForItem would not help either, because it returns the new host too. A reliable way to find the old key is to search the Dictionary for the pair whose Value is this item. I then add the item under the new key first and remove the old key after. If the new key is already taken, Add throws before anything is removed, so the old mapping stays intact.

This relies on Dictionary being non-null, which it is for a populated collection. Tests should check that after a host change, lookup by the new host returns the item and the old host no longer does. They should also check that a change to a host already in use throws and leaves the original entry in place.